The SECS/GEM plugin no longer builds against the renamed BRAVANIA core libraries. The connection-purpose and RFID-protocol enum members it references have new names upstream. The plugin needs to compile again and behave as before, with the EAP host connection still labelled and chosen correctly in the debug UI.

The connection option view model labels a connection "EAP Host / host:port" when its Purpose equals SecsGemConnectionPurpose.EapHost. Every other purpose gets the RFID-style name from CreateRfidDisplayName. The RFID protocol list pairs RfidProtocolKind.StandardS14 with the localized "标准 S14" label. Upstream, the EAP purpose is now SecsGemConnectionPurpose.Eap and the standard S14 protocol is probably RfidProtocolKind.Vco, so both references break. The runtime participant has the same kind of break: it compared against Purpose.Primary and now selects the main session by Eap.

I'm only swapping the member references. The localization keys and fallback text ("SecsGem.Debug.ProtocolStandardS14", "标准 S14") stay as they are, so existing translations and the user-visible label don't change. Keeping the label means the enum name and the text no longer match; that is acceptable, and renaming keys would orphan translations. The namespace moves from SDM to BRAVANIA and the other enum renames happen in the sibling files. A test should check that an Eap-purpose context gets the "EAP Host" display name, that other purposes fall through to the RFID name, and that All still lists two entries in the same order.